The pause menu now lists five entries: Resume, Restart Checkpoint, Game Mode, Options and Quit to Main Menu. The start tests still expect only three, so they fail on the entry list. The quit path also stops at the wrong item, because it presses down twice, which now lands on Game Mode instead of Quit to Main Menu. Update the tests to match the new menu.

The start tests pause with Escape and wait for BootScene.PauseMenu. They then assert that the menu's texts are exactly "Resume", "Options", "Quit to Main Menu". The quit test reaches the last item by tapping DownArrow twice, pressing Return, and waiting for the ConfirmMenu. Now that "Restart Checkpoint" and "Game Mode" sit between Resume and Options, the list check fails. Two taps also stop on "Game Mode", so Return never opens the confirm dialog the test waits for.

I will change the expected list to all five entries in order, the same list the menu tests expect. For the quit test I will press DownArrow four times, in a loop, so the cursor lands on "Quit to Main Menu". Choosing by name would make the test independent of item order. But this test exercises keyboard navigation, so I keep the taps and only fix the count. The tests should pin down the exact order of the five entries, and that four downs followed by Return opens the confirm.